When a server reply changes the player's data, the popups that are already open keep showing the old values. In the equip material list, for example, the owned count stays stale after a sale until the view is refreshed by hand. Open popups should redraw themselves from the new data whenever a reply arrives, so players see correct amounts without closing and reopening anything.

Today PopupManager keeps a FocusList of open popups. Each entry holds the popup, its exit action and an IsHideUI flag; the popup and exit action are what Focus receives when PopupInstance shows a popup. NetworkManager.requestApi applies the reply through player.setJsonData and then hands it to the callback. Nothing tells the open popups that the data under them has changed, so each screen would have to refresh itself in its own callback. The test currently covers this by calling onUpdateView by hand.

I'll give each FocusPopup an update action, passed into Focus next to the exit action. PopupInstance can supply its updatePopup. A new manager method will then run the update action of every focused popup, and requestApi will call it right after setJsonData, before the callback runs. Doing this in one central place means no popup can be forgotten.

There are two edge cases. First, entries whose popup has been destroyed, so the Unity null check is true, should be dropped before the loop. Second, an update might open or close popups, which would change FocusList during the loop. Iterating over a copy made with ToArray guards against that.

The equip test should assert the owned-count label both before and after a sale, with no manual refresh in between. That assertion also pins down the count format fix in Cell_PopupEquipMaterialInfo: "{1:0,#}" becomes "{1:#,0}", so the label reads "3" as expected.